When a download gets an error status, such as a 404 with a short body, the downloader leaves that response open. Each retry then probably has to take a fresh connection instead of reusing the freed one. Retries for a missing file should run on one connection, and a test should prove it.

In SWSinDownloader's StartDownload, the catch block logs the failure and calls OPDownloaded, but it never touches the WebException's Response. The test server today answers a missing file with a bare 404 and no body, so a leaked response goes unnoticed. A real static file server sends a short page, and if nobody closes that response, its connection probably stays held. Each of the three tries for "missing.bytes" would then open its own socket. The fix is to close webEx.Response when it is non-null. It has to be closed rather than left for the garbage collector, because that would only free the connection at some unpredictable time. Exceptions that are not WebExceptions, or that carry no Response, stay as they are.

On the test side, TestEnv needs to send a body with its 404s and to record each request's client port. The test clears clientPorts before the missing-file update, keeps the assertion that the result is 8, and asserts that all recorded ports are one single distinct value. That pins down that the retries reuse one connection.